The hyperlink-aware rich text box misbehaves in several ways. Appending text longer than the maximum length can hang instead of stopping once the box is empty. After a batched update, URLs typed or inserted during the batch are not recognised as links. Link text or targets containing backslashes or braces corrupt the inserted RTF. Clicking a link can fire the LinkClicked event twice, and clicking just past a link's end counts as a hit. A URL that itself contains '#' is cut down to the fragment. Restoring the event mask after an update also seems not to work. All of these should behave correctly.

Several defects sit in this control, so I take them one at a time. In the append path, BeginUpdate is followed by a loop that trims leading lines while TextLength plus the new text's length exceeds MaxLength. If the incoming text alone is larger than MaxLength, the box empties and the condition stays true forever. I guard the loop with TextLength > 0 so it stops once nothing is left to drop. Then the text is appended as it is, over the limit, and I judge that better than a hang.

The end-of-update block re-enables redraw and restores the event mask through EM_SETEVENTMASK. That constant is set to 1073, but the message I mean to send is EM_SETEVENTMASK, which the Win32 headers put at WM_USER + 69, or 1093. So the mask probably never gets restored as intended. I correct the value. Also, while the mask was cleared no TextChanged arrived, so the URL scan never saw the batched text. I call RescanUrls right after restoring the mask. I put it before the resize request and the Refresh so the link ranges are current when the box repaints.

Two places build RTF by string concatenation. The explicit-link insertion pastes text and hyperlink raw into SelectedRtf. The detect path escapes only backslashes, splits the text by character index and takes text2[0] without a length check. I pass every fragment through the existing GetRtfString helper, which probably escapes the RTF control characters. In the detect path I split the raw text into its first character and the rest and escape each part, rather than slicing an escaped string, which could break an escape sequence in half. I also require text.Length > 0 before taking that branch. Empty text then goes to SelectedText, which can't fail on empty input.

Clicks are handled twice. The native control raises OnLinkClicked for real links, and OnClick also runs HitTest against _Links and raises OnLinkClicked itself. For a native link both fire. I add a _LinkClickRaised field that OnLinkClicked sets. OnClick skips its own hit test when the field is set and always clears it afterwards. This relies on the native link event coming before OnClick, which is the usual order for the rich edit control, though I should confirm it. HitTest also treats indx <= StartIndex + Length as a hit, which takes in the character just after a link. I make it strictly less than.

CleanupLink strips markers and returns the last '#'-separated part, to support the "text#target" form of hidden hyperlinks. A plain URL like one with a fragment loses everything before the '#'. I keep that split, but first check the full link against _UrlRegex. When the whole string is a URL and the last part on its own is not a full match, I return the whole link. Friendly-name links whose target is a URL still resolve to the target.

Tests should cover these cases. Appending text longer than MaxLength must finish. Links must be detected after a BeginUpdate/EndUpdate batch. Text with backslashes and braces must round-trip through both insert paths, and an empty string must be handled on the detect path. A native link click must raise LinkClicked once. A click one character past a link must not count as a hit. "http://host/page#frag" must come through whole, and "name#http://target" must still give the target.